Removing the current favorite crashes when nothing is stored under its active value, for example while the value is "None". Removal should instead go through cleanly: the value is dropped from the possible values, any matching stored settings are deleted, and the entry resets to "None".

In the removal path of FavoritesProcessor, once favoriteEntry is found, the code takes favoriteEntry.Value out of PossibleValues. It then removes the settings whose FavoriteName equals that value, found with Where(...).First(). When no stored settings carry that name, First() throws InvalidOperationException. The code's own comment names the usual case: Value is "None", which probably never gets a settings record. The crash stops the entry from being rebuilt with Value = "None".

I'll look the settings up with FirstOrDefault and call Remove only when something is found. I could just swap First for FirstOrDefault and pass a possible null to Remove. That might even work, since a List's Remove returns false for a missing item. But it hides the intent and depends on the collection type, so an explicit null check is clearer. If several settings share the name, only the first is removed, the same as before. I'll also update the comment. Tests should cover removal while Value is "None" with no matching settings, expecting no exception and a "None" result, and removal of a named favorite, expecting its settings to be gone.